The header checkbox on the trend list grid is created in a local variable named ckA, although its Name is "cbHeader" and its handler is cbHeader_CheckedChanged. The mismatched name makes the setup code harder to read and search. It should use one consistent name, with no change in behaviour.

Right now the setup code builds a CheckBox in a local called ckA. It sets Checked to true, Name to "cbHeader" and Size to 16 by 16, and places it at the location taken from dgvTrendList's header cell rectangle, with X set to the width of column 1 minus 16 and Y set to 5. It then wires CheckedChanged to cbHeader_CheckedChanged and adds the box to dgvTrendList.Controls. The only problem is the variable name: it matches neither the control's Name nor its handler. I'm renaming the local to cbHeader so all three agree. This fits the other cleanups happening alongside, such as flag1 becoming timedOut and HexStringToFloat becoming WriteFloatToRegisters.

This is a pure rename inside one method. The control's Name string, size, location, initial state and handler all stay exactly as they are. I should check that the local doesn't shadow a field called cbHeader in this class. Code that finds the control through Controls by the "cbHeader" name is unaffected either way. There is no behaviour to test beyond confirming that the header checkbox still appears checked and still toggles through its handler.